Several methods of the dimension field control use meaningless local names such as num, num2, text, text2, text3, flag, flag2 and result. This covers the dependency-property change handler for TextBoxWidth and ExtensionLength, the value-to-millimetre conversion, the tooltip builder and the text-changed validation. The names make the unit conversions and the decimal-separator handling hard to follow and review. I want these locals to have descriptive names in the same prefix style the class fields already use (m_dbValueMM, m_strText). The control's behaviour must stay exactly the same.

Today the locals carry no meaning. In the property-changed callback, num holds the new TextBoxWidth. It lowers NumericTextBox.MinWidth when MinWidth is greater, and then becomes the Width. num2 holds the new ExtensionLength. It hides NumericExtension when it is zero and pins MinWidth and MaxWidth of column 1 of Grid_DimensionField. In the setter, num is the input converted to millimetres. Pixels are divided by m_dbRes, inches are multiplied by 25.4, and millimetres pass through. The result is then clamped between m_dbMinMM and m_dbMaxMM. In UpdateTooltip, num and num2 are the minimum and maximum converted back into the shown unit. In the text handler, text, text2, text3, flag, flag2 and result hold the decimal separator, the raw text, the normalised text, the NaN check, the validity flag and the parsed value.

The fields already follow a type-prefixed convention: m_db for doubles and m_str for strings. So I give the locals matching prefixes. The widths become dbWidth and the extension length becomes inLength. The converted value becomes dbValueMM, echoing the m_dbValueMM it is clamped into. The tooltip bounds become dbMin and dbMax. In the text handler I use strDecimalSep, strText, strWorkValue, boIsNaN, boInputIsValid and dbValue. I prefer this to rewriting the nested ternaries or extracting helpers for the unit conversion. That would be a real restructuring, and the goal here is readability with zero behavioural risk. Keeping the expressions character-for-character identical apart from the names makes review trivial.

There are a few places where a rename could silently change behaviour, and I check each one. dbValueMM is a local, and the field is m_dbValueMM. Both appear on the clamping line, so I must keep them distinct and not shadow or swap them. dbValue in the text handler feeds the out parameter of double.TryParse and is then assigned to m_dbValue. It must also be the value tested with double.IsNaN. The lone "-" or "+" path leaves dbValue at 0.0, as before.

While renaming, I notice that both Replace calls in the text handler start from strText, not from strWorkValue. The second assignment therefore discards the first whenever both conditions hold. I keep that exact behaviour here, because this task is strictly a rename. It deserves a separate look on its own merits, not as a side effect of a naming cleanup.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the fields, properties, the strings passed to OnPropertyChanged and the property names compared against e.Property.Name stay untouched. I still want to search the project to confirm that no other file relies on these methods in a way a rename could affect. Since only locals change, that is unlikely.

Tests should pin the existing behaviour so the rename is demonstrably neutral. Setting TextBoxWidth below the current MinWidth should lower MinWidth and set Width to the new value. An ExtensionLength of zero should hide the extension and set column 1's min and max to zero. For conversion, 1181 pixels at 11.811 px/mm should give about 99.99 mm, 2 inches should give 50.8 mm, and out-of-range values should be clamped to the limits. The tooltip should show the min and max in the current unit. In the text handler, a lone sign should be accepted, text with the culture's separator should parse, and NaN text should be replaced by Text when Text is not empty.